Every test class in the game's test project checks "no exceptions were logged" on its own. Some write `Assert.DoesNotContain("Exception", Juego.Salida.ToString())` inline, and others keep their own private one-line helper that does the same thing. The check is therefore repeated in many places. If we ever want to change what counts as an exception in the captured output, or improve the failure message, we have to edit every copy and keep them all in step. There should be one shared, consistently named check that all the test classes use.

At the end of each scenario, the test classes confirm that the captured game output contains no "Exception" text. PartidaPruebas and MenuAjustesPruebas each declare a private static SinExcepciones that wraps Assert.DoesNotContain("Exception", Juego.Salida.ToString()). EscenasPruebas, ListaYEditorPruebas and ReanudarYPausaPruebas skip the helper and write the assertion inline at the end of each test. They all do the same thing, but the logic lives in at least five places.

Juego already serves as the shared harness for the tests. It holds Salida, Dijo, S<T>, Datos and Reiniciar, so "the output has no exceptions" fits naturally beside Dijo, which already asks questions about that same output. I plan to add a static SinExcepciones to Juego, move the existing body into it unchanged, and have every test call Juego.SinExcepciones(). The private copies in PartidaPruebas and MenuAjustesPruebas get deleted, and the inline assertions in the other classes are replaced with the call.

One alternative is to keep the per-class helpers and only swap out the inline calls. That still leaves two or more definitions that can drift apart, so it doesn't fix the duplication. Another option is a shared base class for the tests. That would change the structure of every class for the sake of one method, and since Juego is already referenced everywhere as a static, putting the method there is the least intrusive choice. I will keep the name SinExcepciones because the existing helpers already use it, so the test bodies read the same as before apart from the Juego prefix.

Behaviour has to stay identical. The shared method keeps the exact substring "Exception" and keeps checking Juego.Salida. I won't make it stricter, for example with a regex or a type-name match, because that could change which current tests pass. Some places check other things against Salida. For example, ReanudarYPausaPruebas asserts that "[anuncio]" does not appear, and MenuAjustesPruebas counts occurrences through Veces. Those checks stay as they are, and only the exception check moves. In MenuAjustesPruebas one call sits inside a loop over languages, so the shared method must work when called more than once per test. It does, because it only reads Salida. I also need to confirm that the static S<T> shortcut MenuAjustesPruebas uses is unrelated and not affected.

Other test files besides these probably repeat the same pattern and should be converted too, so I'll grep the test project for "DoesNotContain(\"Exception\"" and for any other private SinExcepciones, and replace them all. After that, the only place the string "Exception" should appear as an assertion is inside Juego. The Juego class itself needs the new static method, along with an Xunit using if it doesn't already assert anything.

No new test is needed, since this is a refactor of test code. What matters is that the whole suite keeps the same results: every scenario that passed before still passes, and any that would have failed on a logged exception still fails at the same point. A quick sanity check is to temporarily make one scene log an exception and confirm that Juego.SinExcepciones reports it in a test from each class.